Custom argument values do not survive a save and reload. On export, the serialized bytes are encoded but never written, so only ProgID reaches the file. On import, only one child of the custom value (ProgID or Val) is read. Saving and reopening a project should keep both ProgID and the serialized data.

The write side calls SingletonHolder419.Encode(SerialData) when SerialData is non-empty, but drops the result, so no Val element is ever written. I will pass the encoded text to Holder242.WriteElement under "Val", the same way ProgID is written. The empty-array case stays as it is: only ProgID is written. The read side has a matching gap. After entering CustomVal it handles a single ProgID or Val, reads the closing element with the empty name, and returns. A second child is never consumed.

Rather than hard-code ProgID followed by Val, I will loop. After each closing read I check the tag and continue while it is ProgID or Val. This handles both orders, and it handles the ProgID-only form that empty data produces. An unknown first child still fails the import. I am probably right that ReadElement("") leaves the next element's name in tag, but I should confirm that. Tests should round-trip non-empty bytes, an empty array, and a bad child name.